When the client starts silently, with its main window never shown, no tray icon appears, so the user cannot reach the client from the tray and tray balloons have nowhere to show. The icon should be in the tray from startup, whether or not the window is ever opened.

Our TaskbarIcon subclass of H.NotifyIcon's TaskbarIcon only sets up a generated placeholder icon and the application title as tool tip in its constructor. It probably relies on the library to create the real shell icon when the control is loaded into a visible visual tree, which in a silent start never happens. So the tray stays empty until someone shows the main window. That breaks the point of the tray: context menu, mouse events and balloons, such as the missed-backup warning that the application context raises from its poll, need an existing icon.

I could show the window hidden, or create the icon from the startup code. But the requirement belongs to the control itself, and every place that builds one wants it. So I call ForceCreate(false) at the end of the constructor, after the icon and tool tip are set; I believe the argument turns off the library's efficiency mode, which I need to confirm. The control still has to be constructed during startup, which I should check. A test should pin down that a freshly constructed icon is already created without any window shown.